The sword swing's damage window toggles the collider on the sword prefab asset instead of the sword actually held in the scene. So the in-hand sword never becomes deadly on time, and a missing sword can throw errors. The swing should affect the live sword, and do nothing if none is equipped.

The coroutine makeSwordDeadly disables the collider, waits 0.2 seconds, enables it, waits another 0.2 seconds, then disables it again. Every step targets prefabSword. Judging by the name, that is probably the template the held sword is spawned from, not the object in the player's hand. Changing its collider does not move the hitbox of the spawned sword. The instance is presumably tracked in swordPrefabActive, and I still need to confirm where that field is assigned and cleared.

I'll point all three collider toggles at swordPrefabActive. Each toggle gets its own null check, not one check at the start, because the sword can be unequipped or destroyed during either wait. The timing stays exactly as it is. A test should show that a swing turns on the held sword's collider only after the first 0.2 seconds and turns it off after the second. It should also show that dropping the sword mid-swing raises no exception.